In the log viewer, sorting by a column that some events do not have makes the grid fall back to a date sort. When this happens while paging, the page position and size are lost and the view jumps out of paging. The fallback should keep the current page settings. Three other problems also need fixing. If the date sort itself fails, the viewer should not retry it over and over. Rows should not allocate a new blank 16×16 image on every load. Selecting an event should not crash on full-view rows that have no tag.

When ordering by the chosen column fails, the catch in DisplayData calls itself again with only xmlData and "datetime". That leaves totalRecords and pageSize at 0, as the comment says, and the offset and isPaged values are dropped as well. A user paging through events who picks a column missing from some events therefore loses their page. I'll pass offset, totalRecords, pageSize and isPaged through on the fallback call. If the failing column is already "datetime", a retry would just fail again and recurse, so in that case I rethrow instead. The comment says the fallback flips the sort direction again, so I should check how paged calls interact with that toggle.

The blank image is currently a new Bitmap(16, 16) built on every DisplayData call. I'll take a shared BlankImage from the Grid instead, which means adding that member to the grid type in its own file. In the selection sync, the cast (int)r.Tag throws on rows whose Tag is null, so I'll skip those rows. Duplicate tags or tags that are not ints still throw from SingleOrDefault or the cast. Tests should cover paged fallback keeping the page, a date-sort failure propagating once, and untagged rows being ignored.